In the device network settings dialog, choosing a different network interface does not refresh the other fields. The IP address and related settings keep showing the previous interface's values. Selecting an interface should load that interface's settings from the device response, so users see and edit the correct configuration.

Today the `NetworkInterface` setter only stores the token and raises a change notification through `SetProperty2`. The settings for an interface, such as `IPAddress`, are filled in only by `LoadNetworkInterface`. That method looks up the matching entry in `_response.NetworkInterfaceSettings` by token. So when the user picks another interface in the UI, nothing re-reads the settings and the fields go stale. The fix is to have the setter call `LoadNetworkInterface(value)` when a response is available and the value actually differs. Otherwise it falls back to plain assignment.

`LoadNetworkInterface` currently assigns through the property itself. Once the setter calls back into it, that assignment would recurse, so it has to write the backing field directly through `SetProperty2`. The `_response != null` guard covers assignments made before the device reply arrives. Setting the same value again skips the reload, which keeps any edits in place. A test should select a second interface and check that `IPAddress` changes to that interface's value. It should also check that a token with no matching settings takes the existing `settings == null` path and does not fail.